The SQL Server data-access class for NBM groups no longer builds against the shared helper library. Every method wraps a failing SqlException in an ExecuteSqlException whose message comes from MergeSqlEParametro, and each call site casts the command to an interface type the helper apparently no longer accepts. The class should compile again with the helper's current signature. Database errors from every method must still reach callers as ExecuteSqlException, with the original SqlException kept as the inner exception and the message still combining the command and the error.

In this class each method builds a SqlCommand, runs ExecuteReader, ExecuteNonQuery or ExecuteScalar inside a Try, and catches SqlException. The catch casts the command with CType(..., Data.IDbCommand), calls MergeSqlEParametro(Excecao) on the result, and throws a new ExecuteSqlException built from that text plus the original exception. Any other exception goes through a plain Catch ex As Exception / Throw ex. There are about a dozen of these catch blocks across the class, all the same shape, using the commands cmdGrupoNBM, GrupoNBMCommand, GrupoNBMMCommand, GrupoNBMCmd and SqlCmmand.

The cause is in the helper library, not in this class. The shared code is being reorganised at the same time. Other data-access classes now pass mensagem:= instead of message:= to ExecuteSqlException. Business classes drop the Excecao. prefix on their exception types. Another DAL replaces Imports System.Data.IDbCommand with Imports System.Data. This suggests the MergeSqlEParametro extension now targets System.Data.Common.DbCommand instead of IDbCommand. If so, a value typed as IDbCommand no longer finds the method and every one of these catch blocks fails to compile. I should confirm the new target type in the helper before editing.

The fix is to cast each command to DbCommand instead of Data.IDbCommand. SqlCommand derives from DbCommand, so the conversion always succeeds and cannot throw inside the catch. I could drop the cast entirely, because the extension would bind to a SqlCommand through inheritance. I keep an explicit CType with the new type instead. That keeps each line's intent obvious, keeps every catch block uniform, and stays a one-token change per site. This class also calls the method on the command rather than through Conversor.ParaString.MergeSqlEParametro(cmm, ex), the form the log DAL uses. I am not converting to that form here, because that would be a style change beyond what the build needs.

The constructor calls in this file pass their arguments by position, so renaming the ExecuteSqlException parameter to mensagem does not affect them. Argument order still matters, though: the message goes first and the inner exception second, and I should confirm that order is unchanged. The second catch clause, the order of the catch clauses and the methods' return values all stay as they are.

DbCommand lives in System.Data.Common. The unqualified name only resolves if that namespace is imported at file level or through the project's imported namespaces. I need to check the file's Imports and the project settings, and add the import if it is missing. I should also check that the command variables really are declared as SqlCommand, which the SqlDataReader return type and the naming suggest. Any other DAL still casting to Data.IDbCommand will break the same way, so a search across the solution for that cast is worth doing.

For tests, the first check is simply that the project compiles. Beyond that, a test should force a SqlException from one reader method and one non-query method, for example by calling a missing procedure or violating a constraint. It should assert that the thrown exception is ExecuteSqlException. Its InnerException should be the same SqlException instance. Its message should contain both the command text or parameters and the SQL error text. A non-SQL failure should still surface as its original exception type.